When a transporter cannot be loaded, saved, modified or deleted, for example because the database server is unreachable, the error is swallowed silently. The user believes the operation worked. Each failure should show the user a message saying which operation failed and why.

Right now the catch blocks in TransportistasDA discard the exception. LoadTransportistas returns null. Save, Update and Delete do nothing at all, so a failed connection or SQL error leaves no trace on screen. Callers probably don't check for failure either. I'll capture the exception in each catch and call MessageBox.Show with a Spanish message naming the operation: "No se pueden cargar los transportistas.", "No se puede guardar el transportista.", "No se puede modificar el transportista." and "No se puede eliminar el transportista.", each followed by ex.Message.

Rethrowing would be cleaner layering, but every caller would need new handling. Showing the dialog here keeps the current contracts. Load still returns null, and the others still return normally. The existing finally blocks stay as they are.

Tests have to answer the dialog so they don't block. The load test should still get null back. A new test should run Save, Update and Delete against an unreachable server and check that three messages appear in that order, each starting with its prefix.